The overflow pipe mini-game tests rotate tiles by sending an "OnClick" message straight to each tile's GameObject. That skips the real UI input path, so a tile the player cannot actually click could still pass. The tests should deliver the click the way the UI would.

Today the pipe-rotation loop and the "turn a tile four times" check both call gameObject.SendMessage("OnClick") on the tile. That invokes any OnClick handler on the object directly. It ignores whether the UI event system would route a click there at all. Other mini-game tests are moving toward going through real input: the minesweeper helper now projects a cell through gameCamera and presses the mouse. So this test should also stop calling handlers directly. I'll route the click through UICamera.Click on the tile's GameObject, so the UICamera dispatch path delivers the event. It stays object-targeted rather than screen-coordinate based because tiles are UI widgets with known objects. Projecting positions, as the minesweeper test does, isn't needed here.

Timing stays the same: each click is followed by Player.RunSeconds(0.6f) so the rotation finishes. The assertions stay the same too: after the first turn no water path reaches the goal, and after four turns it probably does again. It still needs a look whether UICamera.Click honours colliders and enabled state the way a real tap does. The tests should pin down that a click through the UI rotates exactly one step.